The in-app list test closes the "Thank you" modal by calling its OK handler by name with a null button. That never goes through the real OK button, so it can't catch a miswired button. The test should close the modal with a real tap on that button.

Right now, after a purchase shows the one-button modal, the test calls list.SendMessage("OnModalYesTouchUp", (UIButton)null). It then runs EngineLoop.Run(10, 0.1f) and checks that InAppsInputManager.Locked is false and that the list reloads. Calling the handler by name with null proves the handler works. It does not prove that the modal's yes button is hooked up to it. If the handler gets renamed, or the button stops being wired to it, this test probably still passes or breaks in a confusing way. I want the dismissal to go through the button itself, so I'll use simulateTap() on the modal's yesBtn.

yesBtn is a private instance field on InAppList. I'll read it with reflection (BindingFlags.NonPublic | BindingFlags.Instance), which means adding a System.Reflection using. I chose this over making the field public or adding a test-only accessor, because either of those would change production code just to serve the test. If the field is ever renamed, GetField returns null and the test fails at once rather than passing silently. Everything after the tap stays as it is: the unlock check, the reload check and the item assertions.